The course point editor still decides its behaviour from an older course-type enum whose members are named walking, cycling and erg. The chart views now compare against the shared course-type enumeration nested in the database's Common class. Because the editor's CourseType property uses the old type, a course's real type cannot be handed to it directly. Its type-specific rules (the minimum step length for watt and speed changes, and the starting length of a new point) should be driven by that same shared course type, so the editor agrees with the rest of the application.

Right now `EditDataPointCollection` stores `_courseType` as `GARVATRO.Database.CourseTypes` and branches on three of its members. For `walking`, a watt change between neighbouring points sets a minimum step length of change / MinWattReact * 20, floored at 50. For `cycling`, a speed change sets a minimum step whose base is the point's speed / 3.6 * 5. When a point is added, `cycling` starts at 200, `walking` at 600, `erg` at 120, and anything else at 60. The chart code that is moving to `GARVATRO.Database.Common.CourseType` uses members such as ctHeightProfile, ctSpeedDistance, ctPowerDistance, ctHeightProfile2 and ctRouteNetwork. So the editor is the odd one out, and a value of the shared enum cannot be assigned to its CourseType property.

The mapping follows from what each branch does rather than from the old names. The watt-based branch is the power-over-distance case, so `walking` becomes ctPowerDistance. The speed-based branch is the speed-over-distance case, so `cycling` becomes ctSpeedDistance. `erg` maps to ctPulse. I am least sure of that last mapping. It only changes the starting length of a new point, 120 instead of 60, so I want to confirm that pulse courses are the ones that should get it.

I'll add a using alias, `CourseTypes = GARVATRO.Database.Common.CourseType`. The chart files are moving to this alias as well, so every file spells the type the same way. It also keeps the comparisons short, unlike writing the nested type out in full at every check. The public CourseType property and the private field both switch to the alias, so the property's type changes. Every place that sets CourseType on the collection has to pass the new enum. I still need to find those callers and check that they pass the course's real type rather than converting from the old enum. I also want to check whether anything else still refers to `GARVATRO.Database.CourseTypes`. If nothing does, it can probably be retired later, but that is not part of this work.

The calculations themselves do not change. The 50 floor, the 20 factor, the speed / 3.6 * 5 base, and the choice of p.Speed in one branch and b.Speed in the other all stay as they are. Only the type being tested changes. Types that match none of the checks, such as ctHeightProfile and ctRouteNetwork, keep the default starting length of 60. They also skip both minimum-step branches, so no minimum step length is set for them.

Tests should pin down the starting lengths: 200 for ctSpeedDistance, 600 for ctPowerDistance, 120 for ctPulse, and 60 for a type like ctHeightProfile. With ctPowerDistance, a small watt change should give a minimum step of 50 and a large one should give change / MinWattReact * 20. With ctSpeedDistance, the minimum step should grow with the target speed, using the speed of the later point. Setting ctSpeedDistance must not apply the watt rule, and setting ctPowerDistance must not apply the speed rule.